Every report form's Generate method casts record.Data to object[] before it indexes a field. The repeated cast clutters dozens of TextField calls and makes the layouts harder to read. The forms should index the record's fields directly, and the printed output should not change.

In this continuation header, Generate prints the literal "... c.d." and two values. Each value is reached through ((object[])record.Data)[n] and then cast to string. One is centred in a 4-wide field at column 12 and the other goes in a 1-wide field at column 17. Every sibling form in the namespace repeats the same double cast. That suggests OutputRecord.Data is typed loosely, though every form treats it as an object array in fixed order. Once Data exposes an indexable type, the outer cast adds only noise. I'll drop it everywhere and keep the (string) cast, because the elements are probably still object, and a non-string value should still fail loudly as before.

This is a mechanical edit. The positions, widths, alignments and indices stay exactly as they are, and so do the literal texts. The Data member's type in OutputRecord needs checking so this compiles. Any other forms still using the old cast, and whatever populates Data, should be checked too. A test should render these headers from a known record and compare the text with the current output character for character.